Several identifiers in the GraphMove code are misspelled: the parameter of the radians-to-degrees helper and a public group-number field on the cube model. Part of a project-wide spelling cleanup, they should read correctly so the code is easier to search and understand.

GetDegreeToRadian takes a parameter named dRagian and returns it multiplied by 180 and divided by Math.PI. The cube model class has a public int field mGourp_num, which its setup code sets to 0. Both names are plain typos. I am renaming them to dRadian and mGroup_num, with the same kind of cleanup going on in SAngler and ImgAggrPrj_2. Behaviour does not change: the arithmetic is the same and the field keeps its type, its public access and its initial value of 0.

The method name itself does not match what the method does, since it turns radians into degrees. Renaming it would touch every caller, so I am keeping this pass to the spelling fixes and leaving that for a separate look. The parameter rename is local to the method. mGroup_num is public, though, so every reference to mGourp_num anywhere in the project still needs to be found and updated, or the build breaks. A successful build is the main check. A small test can also confirm that π still gives 180 and that the field still starts at 0.